Many TryFirst/TryLast-style helpers in the TalraDor.Linq namespace end their search loop with a stray semicolon after the closing brace. That leaves an empty statement after each loop. It compiles and does nothing, but analyzers and IDEs flag it as a possible mistaken empty statement, and it clutters warning output. It also looks like a typo to anyone reading the file. The wanted result is the same methods with the same behaviour: the loop still returns the first match, and otherwise sets result to default(T) and returns false, but without these needless semicolons.

In each of these lookup helpers, a loop walks the input and checks each item. When an item matches, it assigns result = item and returns true. After the loop the method sets result = default(T) and returns false, and one comment spells out this outcome for the no-match or empty-array case. Every one of these loops closes with "};" rather than "}". The semicolon is parsed as an empty statement that sits between the loop and the fallback assignment. It executes nothing, so runtime behaviour is already correct. The problem is only in how the code reads and in the warnings it produces.

The cause is probably copy-and-paste. The same loop shape repeats across many overloads, in one cluster near the top of the file and another further down, so one slip spread to all of them. Since the empty statement does nothing, the fix is simply to delete the semicolon after each loop's closing brace. I considered suppressing the analyzer warning or adding an editorconfig rule instead. Both leave the oddity in the source and hide it from future readers, so I reject them. I also don't want to fold the overloads into one shared generic helper here. That would change how these methods dispatch over different input types, and possibly their performance characteristics, which is far more than this cleanup needs.

Edge cases are few because control flow does not change. The loop either returns early with true, or falls through to the default(T) assignment and returns false, exactly as before. I do need to check each occurrence individually. A "};" that ends a lambda assignment, an object or collection initializer, or a delegate declaration is required syntax, and removing it would break the build. Every site I am touching closes a plain loop body that sits directly before "result = default(T);", or before the comment that precedes it, so each one is safe to delete. I should look over the rest of the file for any remaining "};" after loops that follow the same pattern, so the cleanup is complete and not partial.

Nothing outside this file should need to change, since no signatures, names or semantics move. Callers, documentation and any public API surface stay the same. The explanatory comment about reaching the end when nothing matches stays where it is.

For tests, existing coverage of these helpers should keep passing unchanged. If coverage is thin, I would pin down three cases per overload family. A matching element should give true with that element. An input with no match should give false with default(T). An empty input should give false with default(T). Those assertions confirm the fall-through path still reaches the default assignment after the empty statements are gone. The build itself is the main check that no required semicolon was removed by accident.